A payment entered in the payments window is saved on its own and never tied to any invoice. Invoice review works out each invoice's balance only from the amount paid when the invoice was created, so later payments never reduce what a client appears to owe. We need to apply a payment, in whole or in part, to one or more of that client's open invoices. Invoice review should then show one line per invoice with its amount, everything paid on it and the balance still owed, so receivables can be trusted.

Today the invoice review fills its grid with a raw query on TransactionTable: every non-draft row in the date frame, with TransactionInvBillAmt and TransactionManInvPaidToday. It computes Balance per row as one minus the other. The only payment the review can see is the one typed into the invoice form, stored on the invoice row itself. A payment made later in the payments window goes into Payment and has no link to TransactionTable, so it never reaches the review.

I want each application of a payment to be its own TransactionTable row. It carries the invoice number, the PayID and the amount in TransactionManInvPaidToday, with TransactionInvBillAmt at 0. The invoice's own rows are the ones with a null PayID. I prefer this to adding the amount onto the invoice row's TransactionManInvPaidToday. Adding it there would lose track of which payment paid what, and could not be undone cleanly when a payment is changed or deleted. I'm relying on a PayID column of TransactionTable, so the schema needs a look. The new row copies ClientID, ProjectID and InvoiceDate from the invoice so it lands in the same date frame. It also gets IsDraft 0, SubmittedBy and LastUpdated. If no invoice row has that number, the helper inserts nothing.

Reading invoices becomes a shared helper, Invoices, taking a where fragment plus parameters. It groups the null-PayID, non-draft rows by TransactionInvNum and sums the billed amount. A correlated subquery sums TransactionManInvPaidToday over every row with that number. That total covers payment rows and the amount stored on the invoice row itself, so an amount paid at invoice creation still counts. Null sums become 0 before Paid and Balance are computed. The caller's fragment goes in parentheses so an OR inside it cannot escape the PayID and IsDraft filters. The GROUP BY with ORDER BY on the aggregated InvoiceDate should be checked against the OLE DB provider.

Other code follows from this. The review uses Invoices and shows the Paid column. Its change check must also notice new payments, not only a changed row count. Since payment rows carry the invoice's date, summing TransactionManInvPaidToday in the frame catches them. The payments window gets a grid of the client's open invoices and refuses to save when more is applied than the payment. The manual invoice form records its payment applied to the new invoice. What happens to applied rows when a payment is deleted still needs a look in that window.

A test should pin down several cases. An invoice made of several null-PayID rows shows once, with the amounts summed. Its Paid is its own paid-today plus two applied payments, and Balance is the difference. Payment rows never show as invoices, and drafts are left out. Applying to an unknown invoice number inserts nothing. An invoice with no payments shows Paid 0 and Balance equal to its amount.